The getter functions in the .NET wrapper for HHDecodeApi.dll cannot return text to callers. These are HH_Decode_GetPrefix, HH_Decode_GetSuffix, HH_Decode_GetBeepSuccessFile, HH_Decode_GetBeepFailFile and HH_Decode_SymGetName. Each one takes a string as its output buffer, so the native side writes into memory the caller should treat as immutable. The results are unreliable, and callers have to pre-pad a string and then search it for a terminating null. Callers should be able to pass a writable buffer, get the value back cleanly, and read it with the returned size or as a whole.

Today every getter that returns text through a wide-character out parameter is declared with a plain string. That covers HH_Decode_GetPrefix, HH_Decode_GetSuffix, HH_Decode_GetBeepSuccessFile, HH_Decode_GetBeepFailFile and HH_Decode_SymGetName. The module-level DefaultCharSet is Unicode, so a string is marshalled to the native code as a pointer to UTF-16 characters. The default marshalling for string is in-only, though, and .NET strings are meant to be immutable. Whatever the DLL writes either lands in a copy that is thrown away or lands in a shared string the runtime assumes will never change. The tests show the workaround this has forced: they build a 260-space string and then cut it up with Substring, or with IndexOf('\0') for the symbol name.

The standard way to marshal an out buffer of characters is StringBuilder. The marshaller passes a writable buffer sized to the builder's capacity and copies the characters back afterwards, up to the first null. A char[] is another option, but it needs [Out] attributes and manual trimming, and the string setters beside these getters already use the string type. StringBuilder keeps these signatures close to that style. I leave the setters as string because they are input-only and work correctly.

The buffer size matters. HH_Decode_GetPrefix and the other getters that take a size report it through out uint dwSize, which is an out parameter, so the native side is probably not told the capacity and simply writes. The caller has to make the capacity large enough. The existing test uses 260 and checks that a 260-character prefix is rejected, so 260 looks like the working limit. HH_Decode_SymGetName has no size parameter at all, so it depends even more on a buffer of reasonable capacity. The out dwSize stays as it is. Callers can still use it to slice, now with ToString(0, size) instead of Substring.

I need System.Text in this file for StringBuilder. The tests must change with it. The shared buffer field becomes a StringBuilder with capacity 260. The prefix, suffix and beep-file assertions switch to ToString(0, (int)size). The symbol-name assertion can compare ToString() directly with "Code 128", because the marshaller now stops at the terminating null and the IndexOf('\0') search is no longer needed. I should also check any other callers of these getters in the project for the same padded-string pattern.

The tests should pin down several behaviours. Each getter returns exactly the value set earlier ("AB", "YZ", "ok.wav", "fail.wav"). HH_Decode_SymGetName for Code 128 yields "Code 128" with no trailing padding or null. An invalid index, such as 47, still returns false. Reusing one StringBuilder across several calls should also work, since each call overwrites its contents.